The image buttons in this uninstaller dialog (OK, Cancel and Skip) show a hand cursor, but they look the same whether or not the mouse is over them. The feedback dialog's Cancel and Send buttons have the same problem. Users get no visual sign that an image is a clickable button they are about to press. Each of these buttons should visibly react when the pointer moves onto it and return to normal when the pointer leaves.

Today picOK, picCancel and picSkip are picture boxes with a transparent background, a Hand cursor and an image loaded from resources. Each wires only a Click handler (picOK_Click_1, picClose_Click, picSkip_Click), so nothing responds to hovering. The feedback form's pcbCancel and pcbSend are built the same way. The fix is to subscribe MouseEnter and MouseLeave on each of the three picture boxes in InitializeComponent. Each gets its own pair of handlers, picOK_MouseEnter/Leave, picCancel_MouseEnter/Leave and picSkip_MouseEnter/Leave, because every button probably swaps to its own hover image and a single shared handler would have to work out which image belongs to which sender.

The handler methods have to exist in the form's code file, or this won't compile. They should set a hover image on enter and restore the image the designer assigned on leave. That probably means keeping the original image, or loading both states from resources, and those resources still need checking. The feedback form gets the same wiring. Its pcbCancel uses handlers named p1_MouseEnter and p1_MouseLeave, and that naming is unclear. A test should check that entering changes each button's Image, that leaving restores the original, and that clicking still fires the existing Click handler.